When the table overwrite routine fails partway, for example on the third of five tables, the tables it already processed stay changed while the rest keep their old contents. The database is then left half-overwritten and inconsistent. The whole overwrite should succeed or fail as one unit: if any step throws, nothing it did should persist, and the existing error tracing and return codes should behave as before.

Right now the method opens a VistaDBCommand on vConn and runs a series of statements built in a StringBuilder, skipping null or empty names. It then closes and disposes the connection. Both catch blocks, one for VistaDBException and one for Exception, only trace the error, close the connection if it is open, and return. Each statement commits on its own, so an exception midway keeps every earlier change. The fix is to begin a transaction on vConn right after creating the command and assign it to vCmd.Transaction. I commit it after the using block and before vConn.Close(), and roll it back in both catch blocks.

I keep vTrans declared outside the try and set it to null after the commit. That way a failure in Close or Dispose does not try to roll back a transaction that is already committed. It also covers the case where BeginTransaction itself throws and the reference is still null. I put the rollback in a small helper that returns early on null and swallows exceptions from Rollback. A failed rollback on a broken connection must not replace the original error or skip the tracing and connection cleanup that follow. The rollback must run before the catch closes the connection. A test should force a failure on a later table and check that the earlier tables are unchanged. It should also check that a normal run still commits everything.